When I update a history extend property so that it points to a different data-source tag, the saved property keeps the old tag id. This happens whenever the update input already carries the property's existing extra properties, for example when a client round-trips them from a previous get. The new tag should be the one that is stored and returned.

In the app service's update path, after the device's data-source tag is adjusted, the code copies DataSourceDataGroup and DataSourceTagId into updateInput.ExtraProperties only when those keys are missing. A client that sends back the ExtraProperties it got from GetAsync already has both keys, holding the old values. Those stale values win, so the new tag never reaches the stored dto. The fix is to overwrite the two keys unconditionally with the incoming input's values. Removing the keys first would also work, but plain indexer assignment is simpler and behaves the same whether or not the keys are present.

The existing test updates from T-1 to T-2 with a fresh input, and that passes even with the current bug. I'll add a case that builds the input for T-3, copies in every extra property from GetAsync(h.Id), calls UpdateAsync, and asserts that the returned ExtraProperties["DataSourceTagId"] is T-3.